Recording a sales receipt (销售收款) from this form writes an ACTI100 row and updates COPI09 inside one database transaction. The handler person's name (经办人) for the current ERP user is looked up in the middle of building that transaction's insert, on the connection the transaction holds. The name should be resolved before the transaction starts, so the receipt transaction carries only its own work. The purchase payment/refund form has the same pattern and needs the same treatment.

Right now the save routine calls TransBegin to get a transaction id, reads MAX(SID) from ACTI100 under it, and then builds the ACTI100 insert. It calls GetPersionName(m_context.ErpUserID) inline as one of the format arguments. That lookup runs while the transaction is open. It probably goes through m_context.m_IDataBase without the transaction id, on the connection the transaction would otherwise share, and that is not where I want an unrelated read. I still need to check how GetPersionName queries. The simplest fix is to move the lookup into a local strName before TransBegin and pass SqlText(strName) into the same format slot. Threading the transaction id into GetPersionName would also work, but it would change a helper that other callers may use, and this name does not need to be read transactionally at all.

The value stored in MI010 and the order of the other arguments stay the same. Only the timing of the read changes. If the user has no name on record, the same empty or default value as today goes in. The purchase plugin's save method has the identical inline call and gets the same edit. A test should save a receipt and check that the ACTI100 row has the right 经办人 and SID, that COPI09's TG017/TG012 are updated, and that no lookup happens after TransBegin.